The integrated visualization in the visual editor cannot do its online work through the shared interfaces in this namespace. The event queue interface has no members, so the online state cannot queue its monitoring, invalidation and input events. The dialog manager can open dialogs but cannot be told about the dialogs the visualization creates. The log message event arguments carry nothing, so a handler cannot learn what was logged or how severe it was. These gaps need filling so the integrated visualization can drive events, register its dialogs and report log messages with their class.

Today `IEventQueue` is an empty interface. The dialog manager interface offers only `OpenDialog` and `OpenDialog2`, and `LogMessageEventArgs` derives from `EventArgs` with no state. The integrated visualization's online state has to post events with a tag, two parameters, a client id, a rectangle to redraw and additional data. It also has to register the dialogs it builds and raise log messages. None of this can be expressed against these types, so the shapes the runtime code relies on are missing.

I'll add `PostEvent` to `IEventQueue`. It takes `uint` tag and parameters, a `uint` client id, an `IVisuStructSimpleRectangle`, a `short[]` of additional data with an explicit `int` size, and the `IGlobalContext`. That matches how the other interface methods here take the global context last. The size stays a separate argument instead of relying on the array length, because the caller may pass a buffer that is longer than the meaningful data. On the dialog manager I'll add `RegisterDialog(dialog, globalContext)` next to the open methods instead of making registration a side effect of opening, because the visualization registers dialogs it created without opening them. `LogMessageEventArgs` gets a constructor taking the message and class id, exposed as read-only properties. The class id is a plain `int` following the editor's mapping (1 information, 2 warning, 4 and 8 errors), not an enum, so that raw values pass through unchanged.

Adding members to interfaces breaks every implementer, so each implementation of `IEventQueue` and of the dialog manager interface needs a look and an implementation. Code that constructs `LogMessageEventArgs` with no arguments must move to the new constructor. A test should check that the event args keep the message and class id as given, and that a posted event reaches the queue with its rectangle and the declared additional size intact.